The common enable/disable status enum in the domain layer does not recognise several spellings that other systems and existing data use. Examples are "Activated", "DisAble", "Deactive", "Forbidden", "Obsolete" and "Discontinued". These need to be accepted as synonyms of the existing enabled and disabled values, so that parsing and mapping stop failing.

Today the enum in CYVIVO.Domain already gives many aliases the value 0, such as Enabled, Active, Actived, Activited, Normal and 可用. It gives many the value 1, such as Disable, Disabled, Inactive, Deactived, Off and 禁用. Deleted is 2. Name-based parsing of incoming status strings probably fails or falls back for variants that are still missing. Those include Activated, a differently cased DisAble, Deactive, Unactived, Inactivated, Forbidden, Obsolete, Obsoleted and Discontinued. I'll add these as further members with the literal values 0 and 1, next to Normal and Off. That follows the file's existing style, even though the WMS and QMS enums alias with expressions like "= Disable". I won't put labels on the new members, so the labelled Disable stays the one shown for value 1.

DisAble differs from Disable only in case. That compiles in C#, but case-insensitive parsing will match more than one member, so the mapping code still needs a look. Reverse lookup from value to name, such as ToString, is already ambiguous with so many aliases, and callers should rely on the label instead. A test should check that each new name parses to the same value as Enabled or Disabled.